When an annotation summary tile is marked hidden, its summary template stays on screen. Hiding any of the annotation tiles should collapse that template, and un-hiding should show it again. That way these tiles respect the hidden state the way other tile state changes do.

This tile holds an `_annotationSummeryTemplate` and already overrides `ProcessIsEnabledChanged`. It has no reaction to changes in `IsHidden`, though, and `UpdateUiState` is an empty body. So when the tile is hidden, the template's Visibility is never touched and it keeps rendering. I plan to override `ProcessIsHiddenChanged` next to the enabled handler. It will set the template to Collapsed when `IsHidden` is true and to Visible otherwise. Collapsed is better than Hidden here because the layout should not keep space for a tile that isn't there. I considered putting this logic into the empty `UpdateUiState`, but the base class probably calls `ProcessIsHiddenChanged` when the state flips, so that override is the more direct hook.

The two annotation-store summary tiles, for plain use and for save, need the same override applied to their own template fields. I'll also drop the unused `Common.View.Controls` using while I'm in this file. A test should toggle `IsHidden` both ways and check the template's Visibility each time. It should also confirm that the initial state matches when the tile starts hidden, which still needs a look in the base class.